When an attacker's view forces a bullet that is not an EntityTargetBullet, this skill ends up with no bullet prefab at all, so the shot breaks. In that case the skill should fall back to its own configured prefab. The forced bullet should still win whenever it is compatible.

Right now, if the owner's AttackerView has a non-null VfxSettings.forceAttackBullet, I assign it to bulletPrefab through an `as EntityTargetBullet` cast. When the forced bullet is some other bullet type, the cast returns null. That null silently overwrites the prefab the skill already had, and the comment even admits "the cast yields null". Whatever uses bulletPrefab afterwards probably spawns nothing or throws. Someone should check how the later shooting code handles a null prefab.

I want the override to apply only when it is usable. So I'll cast into a local variable and assign it only when the result is non-null, and I'll update the comment to match. I don't want to reject or warn about incompatible forced bullets here, because the view settings are shared across skill types and a mismatch is legitimate. A test should cover three cases: a compatible forced bullet replaces the prefab, an incompatible one keeps the skill's prefab, and a null view or a null forced bullet leaves the prefab untouched.